The snippet control's EnableModiSnippet mode does not survive a postback. A page that sets the mode to TRUE in code sees it lost on the next request. After postback the control falls back to its default, or renders no mode script at all, even though the value was stored in view state. A control whose mode was never set should also behave as FALSE, both when the property is read and when the control renders. I want the property, the view state and the rendered mode call to always agree, so a postback keeps the snippet bar in the mode the page asked for.

Right now EnableModiSnippet keeps its value in two places. One is ViewState["EnableModiSnippet"]. The other is a nullable backing field, enablemodisnippet. The setter writes both. The getter checks ViewState only for null and then returns the field, or FALSE if the field is null. RenderContents reads the field directly. On postback, LoadViewState restores the ViewState entry, but nothing refills the field. It stays null, so the getter reports FALSE while the view state says TRUE. RenderContents then matches neither the TRUE nor the FALSE branch and writes no mode script. That is the bug: the page's chosen mode disappears and the script vanishes.

The cleanest fix is one store. I'll drop the field and make the getter return the ViewState value, still falling back to FALSE when it is null. The setter will write only ViewState. I could instead copy ViewState into the field in an override of LoadViewState, but that keeps two sources of truth that can drift apart again. RenderContents should go through the property rather than any storage, so the null-to-FALSE default applies to rendering too. The constructor already seeds ViewState with FALSE, so a fresh control reads and renders FALSE. Only its comment needs correcting, since the value now really comes from ViewState.

A test should run the real postback path. It needs a subclass that exposes TrackViewState, SaveViewState and LoadViewState. It tracks view state on one instance, sets TRUE, saves the state, then loads it into a new instance. The rendered page should then contain the enableModiSnippet(true) call. A second check should render a control with no mode set and expect the enableModiSnippet(false) call.